Exporting measures to Excel goes wrong in two ways. When the time range doesn't start at zero, the per-sheet time fragments are computed wrongly. Frames can go missing between sheets, and a range that starts late enough gives a fragment whose end comes before its start. Separately, exporting to .xlsx over an existing file keeps that file's old worksheets and writes into them, so stale sheets and data remain. An export should always cover the full T range in contiguous fragments and should produce a fresh workbook that replaces whatever was at the target path.

Every export loop, in both the Syncfusion path and the EPPlus path, splits the time range into fragments of at most maxCols frames. Each fragment starts at zt.T.Min + i * maxCols, but its end is Math.Min(zt.T.Max, i * maxCols + maxCols), which leaves out the zt.T.Min offset. The comment's example has T running from 0 to 20000, and there the two expressions agree, so the bug only shows when T.Min is nonzero. Take T.Min = 100. The first fragment then ends at maxCols instead of 100 + maxCols. The second fragment starts at 100 + maxCols, so the frames in between appear on no sheet. If T.Min is larger than maxCols, the first fragment's end is below its start, and the Range is inverted. The fix is to add zt.T.Min to the upper bound as well. Then consecutive fragments share their boundary value, the same way the comment describes 0-16382 followed by 16382-20000. I'm making the same edit in all four loops. They are copies of one expression, and fixing only some of them would leave the sheet names and the data out of step between formats.

The second problem is in the EPPlus branch. There the package is built as new ExcelPackage(file), which opens the existing workbook at the path, and the existing comment even notes that its worksheets are counted by the sheetNr check. A new sheet is added only when Worksheets.Count <= sheetNr, so an existing file's sheets get reused in place. They keep their old names and any cells the new export doesn't overwrite, and sheets beyond the new export's count stay in the file. For an export that is almost never wanted.

The cleanest fix is to build the package empty with new ExcelPackage() and write it out with SaveAs(file) instead of Save(). Now the sheetNr logic always starts from zero sheets, and the file on disk is replaced as a whole. I considered deleting the existing worksheets after opening, or deleting the file first. Both add steps that can fail partway and leave a damaged or missing file. An empty package followed by SaveAs matches what the xls branch already does with a fresh workbook and savePath. The comment above the constructor needs rewording so it no longer says existing sheets are counted.

The other exporter has the same binding in its xlsx branch. There the package is constructed from a FileInfo of path in the setup code and saved later with Save(), while the xls branch calls SaveAs(savePath). I'll make that branch create an empty ExcelPackage as well and save with SaveAs(new FileInfo(savePath)). Both formats then write to savePath, and setup and save can no longer disagree about which file is meant. I should check that path and savePath are meant to be the same there, because this change makes savePath the only one that matters for xlsx.

On edge cases: a target file that doesn't exist yet behaves as before. A file that is locked, for example open in Excel, still makes the save fail, only now at SaveAs. When T.Extent is an exact multiple of maxCols, the loop still runs Extent / maxCols + 1 times. The corrected bounds cap the last fragment at T.Max, so it should reduce to its start frame, but that case deserves a test. The Syncfusion loops get only the bounds fix, since their sheet handling already starts from a new workbook.

Tests should export a range with nonzero T.Min that spans more than maxCols. They should assert that each fragment's minimum is at or below its maximum and that fragments chain without gaps, which is easy to read off the _T{min}-T{max} sheet suffixes. A second test should export to a path that already holds a workbook with extra, differently named sheets, and check that the result contains only the new export's sheets.